Structured values passed to the logger are wrapped in different types in different places: `LogValue<T>` in the market trades import tool, `DTag<T>` in the market settings presenter. We want one consistent wrapper used at every logging call site, so the logging API is uniform and easier to follow.

In the market trades import, `GetLocationNamesAsync` and `GetPackagedVolumesAsync` time their database loads with a stopwatch. Each turns the elapsed milliseconds into a `TimeSpan` and passes it to `logger.Info` wrapped in `LogValue<TimeSpan>`, along with a message and the caller's name. Elsewhere, the market settings presenter wraps the region in `DTag<string>` for `Logger.Error`. Two wrapper names for the same idea of "a value attached to a log entry" is the inconsistency I want to remove. I am standardising on `DataItem<T>` rather than keeping either old name, and I am updating every call site to it.

At these two call sites only the wrapper type changes. The messages, the `nameof` caller tags, the timing logic and the returned `Task.CompletedTask` stay the same. I still need to check that `DataItem<T>` takes a single value in its constructor the way `LogValue<T>` did, that the logger overloads accept it, and that no remaining references to `LogValue` or `DTag` are left elsewhere. A test should confirm that the `TimeSpan` value still arrives in the log entry unchanged.